The guide scripts give the spawned "tap here" tip object the vague name `temp`. The same vague naming shows up across the guide code elsewhere. Readers have to work out what the object is. I want the tip clearly named so the click-tip helper reads plainly, with no change in behaviour.

In ClickAngleEdgeGuideUse, the click-tip method loads "Guide/guideClickTip" from Resources and instantiates it under MissionManager.Instance's parent. It places the tip 150 units above the click point, sets the Text component to size 100 with "按一下！", and destroys it after one second. All of that goes through a local called `temp`, which says nothing about what it holds. Renaming it to `tip` makes the method read as what it does. The logic, position offset, font size, text and lifetime all stay exactly as they are.

I'm keeping this a pure rename and not pulling the duplicated tip-spawning code into a shared GuideUse helper. That would be a bigger, riskier change for a readability pass. The same rename goes into ClickEdgeGuideUse and ClickAngleGuideUse, plus similar local renames in GuideManager and DragGuideUse. No test can observe a local name, so a compile check and a quick look that the tip still appears and disappears is enough.